Nothing tests what the client does when the server's answer to a login fails the client's own checks. The real test server always answers correctly, so those refusal paths never run. I want tests that feed the client such faulty answers and confirm that each one is refused with its own message ("Błąd zapytania.", "Błędny czas odpowiedzi.", "Błąd weryfikacji."), and that the login box stays on screen.

Every existing test talks to the ReaderServer the App helper starts. That server only produces well-formed answers, so the client's rejection branches for a login answer are never exercised. To reach them I need to control the exact text the client receives. I could teach ReaderServer a fault mode, but that would mix test-only behaviour into the server the other tests depend on. Instead, inside the test class, I stop app.server and bind a plain HttpListener to Settings.ServerUrl. It answers a single request with a text I build, then closes itself. Running it on a background thread means it cannot keep the test run alive.

The answer builder produces a normal login reply, fields joined with "[l1]", and corrupts exactly one part per case. A Theory with three rows covers a wrong first field, a zero time and a wrong later field, each paired with the message the client should show. After app.LogIn() the test asserts the text of "komunikat" and that "zaloguj" is still shown, so a refused answer must not log the user in. The fake serves one request only. That assumes LogIn sends just one request, which I should confirm.